Opening an animal whose stored birthday is text like "2021-04-10 00:00:00" should not fail. The form should show that date and the animal's age as "N anos". Saved birthdays are not always in one text layout, and opening a patient record should not break on them.

Right now the animal form reads Birthday as text and keeps only the part before the first space. It splits that part on '-' and builds the date as day-month-year. A value stored year-first, such as "2021-04-10", puts 2021 in the day slot, so the DateTime constructor throws and the form never opens. I am also widening the separator to accept '/' so that "05/03/2019" parses. That change alone still reads the parts as day-month-year, so I need to check that the parsing path also copes with a year-first value before this test can pass.

The test should pin down the full path. It sets Birthday on patient 40 directly in SQL and opens the form. Then it checks dateEdit_Birthday against 2021-04-10 and textEdit_age against the expected text. The age must be computed relative to today, subtracting one year before April 10, so the test does not depend on when it runs.